The BankController partial class does not compile: instance fields such as _modalDim, _storageVaultPage and _onlineVaultPage are declared in more than one of its partial files. Each field should have exactly one declaration, so the app builds and the graffiti and vault pages keep working.

BankController is split across several partial files. This one opens with a loose, oddly indented block of instance fields. Some are shared UI state (_modalDim, _storageVaultPage, _onlineVaultPage) and the rest are graffiti toolkit state: resolution and paint-cap texts, the gallery container, the thumbnail list, the override flags, _graffitiResolution and _graffitiPaintCap. Another partial file also declares _modalDim, _storageVaultPage and _onlineVaultPage at its top, along with the online vault fields. Two partial files declaring the same field name is a duplicate-member compile error. Deleting only the overlapping three would leave the graffiti fields scattered, so I want every instance field to live in one place.

In this file I remove the whole instance block and keep the static *Global graffiti fields right after it, since nothing else declares them. The new settings page still uses _modalDim, and the graffiti code still reads its instance fields. So I need to check that each one, including _graffitiThumbnails and _graffitiEnableMipmaps, ends up declared exactly once elsewhere, and that nothing is dropped when the other file's block goes too. A clean build is the real test. After that, the graffiti settings should still read and write their values, and the vault pages should still open behind the dim overlay.